In the truck-source business rules class, the method that builds the VTTruckSource view, along with QueryTTruckSource and Update, uses meaningless local names such as data2, row2, str2, set2, num2, num3, num4, rowArray2, dBInt and dBString. It is hard to tell which count is the 20-foot total and which is the 40-foot total, or what each query string holds, and that makes the container completion math easy to get wrong in future edits. Please give these locals descriptive names so the code explains itself. Behavior, queries and returned data must stay exactly the same.

The view-building method copies each TTruckSource row into a new VTTruckSource row, one column at a time. It then builds a WHERE clause on the row's TTruckSourceID that excludes jobs whose TJobStatusID is 'Disabled', and loads the matching jobs through TJobs.LoadTJobByCondition. From those jobs it counts rows by TTransitTypeID. Completed 20-foot containers are the TT0001 rows plus twice the TT0003 rows. Completed 40-foot containers are the TT0002 rows. It writes the completed counts and the leftovers (declared count minus completed) into the view row. Apart from data, row and jobs, every local in this logic is named data2, row2, dBString, str2, set2, dBInt, num2, num3, num4, rowArray, rowArray2 or rowArray3. Reading it, I have to track which int is which, and dBInt versus num2 is exactly the kind of pairing where a future edit could subtract the wrong total.

The need is readability, not a fix. I will rename to match the domain. The output DataSet and row become viewData and viewRow. The ID and the condition become ttruckSourceID and jobCondition. The loaded jobs become jobData. The declared totals become container20Number and container40Number, and the counts become completed20 and completed40. For the selected arrays I use rows20, rows40 and rowsDouble20, because the TT0003 rows count twice toward the 20-foot total. Calling them double-20 records that weighting without my claiming to know more about what TT0003 means. In QueryTTruckSource, str becomes likeFactor, str2 becomes condition, and the long vTTruckSourceByCondition becomes data. In Update, dBString becomes branchID, since it is read from row["BranchID"].

I am deliberately not doing anything more. I could pull the row copy into a loop over column names, or parameterize the condition strings, but either would change behavior or the shape of the SQL. One quirk stays as it is: the missing space before AND in the job condition, "'AND". It produces the same query today, and changing string literals is out of scope for a rename. The redundant zero initializations of the completed counts also stay, so the structure remains easy to compare with what it was.

Edge cases are only about names. The loop variable row and the new viewRow must not collide. In QueryTTruckSource the new local data must not shadow anything, and no other variable in that method is named data, so that is fine. In the view method, data is already the source TTruckSourceData, which is why the output gets the name viewData rather than something close to data. The column keys like "20Completed" and "40Leavings", the table names, and the transit type filters all stay byte-for-byte the same.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. Public signatures such as QueryTTruckSource(queryFactor, secuString) and Update(ref ttrucksourceData) keep their parameter names. Callers that use named arguments are therefore unaffected. I still need to check that no reflection or string-based lookup depends on local names, though that would be unusual.

A test should pin the leftover arithmetic. Take a source row with known Container20Number and Container40Number values and jobs of each of TT0001, TT0002 and TT0003, including a Disabled job that must be ignored. Assert the four computed columns: TT0003 jobs count double toward 20Completed, and each Leavings column equals its declared total minus its completed count. A second test should check that QueryTTruckSource still returns an empty VTTruckSourceData, not null, when nothing matches, and that a quote in queryFactor is still escaped by doubling it.